When several rooms are selected in the room properties view and one of them has no View working plane height, the comparison throws KeyNotFoundException and the view fails. Rooms missing that height should be treated as having the default 1.2, so the panel still shows a common value or *VARIES*.

The method compares each selected room's working plane heights against a reference room, using the dictionary indexer for ROL, DD and View. The comment already says the indexer throws KeyNotFoundException when a key is missing. Some rooms probably never get a View entry, so the View comparison is what breaks multi-selection. ROL and DD I leave as they are, since the assumption that they are always present still holds.

For the View lookup on both rooms, I use ContainsKey and fall back to 1.2 when the key is absent, then compare with IsEqual as before. This way a missing value and an explicit 1.2 count as equal, not as *VARIES*. A default avoids adding an extra "missing" state to the display. I also update the comment to state the new assumption. The 1.2 should probably match whatever default the rest of the project uses for View height, which still needs a look. Tests should cover three cases: one room missing View next to a room with 1.2 (no *VARIES*), a room missing View next to a room with a different height (*VARIES*), and both rooms missing View (no *VARIES* and no exception).